Several track decor builders borrow city-theme constants such as CitySkyline, CityTrafficWhite and CityBeam as mesh segment counts and loop bounds. These names have nothing to do with how round a balloon is or how many hills ring a circuit. Anyone who retunes the city theme would silently reshape clouds, hills, balloons, Fuji and more, and readers cannot tell what these numbers mean. Geometry and counts in these builders should stand on their own values, independent of the city theme. The decor every seed generates today must stay exactly the same.

In this builder the sky decor reads city constants where it needs plain numbers. The slab on the sky beam and the floating island grass use CitySkyline as a segment count. The ring of stacked cloud peaks loops up to CityTrafficWhite, and the high clouds loop up to CityBeam. The hot-air balloons pass CitySkyline to both AddSphere and AddCone. The same borrowing appears in the other decor builders: cabin cylinders, toy spheres, the Fuji and snow cones, horizon hills, toadstool caps, flamingos (which also pick a material slot through CityStorefront), crater ridges and hut walls. None of these uses has anything to do with the city skyline, traffic or beams. The constants probably happen to hold the values the decor needs, and someone reached for them by value, not by meaning.

That is the whole problem. A tweak to the city theme would change tessellation and object counts across unrelated tracks. Because several of these are loop bounds, it would also change how many random draws each loop takes. That shifts the rng stream for everything generated afterwards, so every later decor item on a seeded track would move. The comments already explain the intent in their own terms: "sixteen steps around the circle", "Eighteen even steps", "a 14-way division". Each divisor is hard-coded as 16, 18 or 14 whatever the loop bound is. So the numbers belong with the code that uses them, not with the city palette.

I will write the plain values in place: 14 for the CitySkyline uses, 16 for CityTrafficWhite, 18 for CityBeam, and 13 for the CityStorefront slot index. I considered a set of shared decor constants, but the uses are unrelated to each other. One shared name would only recreate the same false coupling under a new label. A literal next to a comment that already describes it reads better. I leave the city constants themselves alone. Whether anything else still uses them needs a separate look before anyone removes them.

The main risk is a wrong value. Before substituting, I must check that CitySkyline, CityTrafficWhite, CityBeam and CityStorefront really are 14, 16, 18 and 13. The comments fit 16 and 18 for the cloud and hill loops, and the ridge comment fits 14. The segment counts have no comment to check against, so I will read the constant definitions directly. A wrong loop bound would not just change one object. It would change rng consumption and move everything placed after it. I also have to catch every occurrence, including the flamingo Slot call, where the constant picks a material slot, not a geometry count.

A test should pin down that nothing moves. For a few fixed seeds and themes, I would generate the decor and compare the result against a snapshot taken before the change. The snapshot should record the vertex and triangle counts of each emitted mesh, plus the positions of placed objects such as balloons, islands and hills. Because loop bounds feed the rng, matching positions also show that the random sequence is unchanged. A second check could change a city constant and confirm that the decor output stays the same, which is the decoupling the task asks for.